This file declares the callback delegate shapes (XmlRetrievedCallback, XmlLoadedCallback, ItemDefinitionLoadedCallback) next to the load result codes and the XML retrieval strategy. The file should only define the result codes and the strategy, so its scope stays clear.

Right now the file holds three things: the XmlLoadResult codes (from Success at 0 to AlreadyLoaded at 4), three public delegates, and IXmlRetrievalStrategy. The header comment lists the delegate shapes as part of what the file defines. I want the delegates out, and the comment trimmed to say only that the file defines load result codes and a retrieval strategy. The comment still explains that each Begin method takes a callback receiving an XmlLoadResult and a data string. That is true of the interface whatever the delegate ends up being called.

The risk is that the interface and its callers still name these delegates. Probably they are declared, or about to be declared, elsewhere in NationalInstruments.Internal.Uixml. I need to check that each one is still reachable under the same name and signature, and that no file in the namespace declares it twice. Otherwise I have to update the signatures and callers. ItemDefinitionLoadedCallback takes an ItemDefinition plus state, and XmlLoadedCallback takes state. Their parameter order must stay exactly the same. A build of everything that calls a Begin method is the main check. A test should also confirm that a strategy still delivers the correct XmlLoadResult code and data through its callback.